The sign-in page view model still calls the old cloud user singleton for email sign-in, Google and Facebook token checks, profile fetches, social sign-up and token restore. The platform's account API has moved on. Account state and the user profile now sit behind a separate account object, and social sign-up takes the user data gathered from the provider. The Facebook login helper also wants a localized window title. This page needs to build and behave as it does today on the new API, so login, social sign-up and session restore keep working.

Right now every sign-in path in this view model goes through `Talrerio.Platform.Cloud.User.Instance`, and `GetUserID` goes through a bare `User.Instance`. Email sign-in calls `UserSignIn` and then reads `FirstName` and `LastName` off the singleton. The Google and Facebook handlers call `ValidateGoogleToken` or `ValidateFacebookToken`. If that succeeds they call `GetUser`, build the display name, and write `Token` into `UserManager.Instance.RegistrationInfo` before they set the signed-in flag. If validation fails they fall back to `GoogleLogin` or `FacebookLogin`, and on success they open `SocialSignUpDialog` with only the account type. Session restore pushes the stored token back into the singleton and reads `Email` after `GetUser`.

The platform now exposes `TalrerioAccount.Instance`. It keeps the sign-in and token-validation calls and the `Token` property. Profile fields move onto a nested `User` object, and the fetch is named `FetchUser`. The old "login" calls that primed the singleton with provider data are gone. Instead, `GetGoogleUserData` and `GetFacebookUserData` return a `SocialUserData`, or null. I'll move every call over one for one. Name building becomes `TalrerioAccount.Instance.User.FirstName + " " + ...LastName`, and the user ID comes from `TalrerioAccount.Instance.User.Email`. The check "did the login succeed" becomes "is the returned data non-null".

The sign-up dialog can no longer find the provider's data on a shared singleton, so I'll pass it in. `SignupWithSocialAccount` gets the `SocialUserData` as a new parameter and hands the token and data to the `SocialSignUpDialog` constructor. The dialog's own code has to change to match that constructor, and it still needs a look. I'll leave alone the order in which the token is saved before `UpdateSignedInState(true)`. The comment in the Google path depends on that order, so the token is never missing while the stored state says signed in.

`FacebookLoginHelper.AuthenticateAsync` now takes a title string. I'll pass `Utility.GetLocalizedValue<string>("resLogin")` in both the login and logout calls, matching how the other view models now localize that key. The old extension-method form is being dropped elsewhere, so I won't bring it back here.

`GalaSoft.MvvmLight.Command` is imported, and probably another imported namespace now also defines a `RelayCommand`. I'll add a `RelayCommand` alias pointing at the GalaSoft type so the command properties still resolve, the same fix the other view models use.

The edge cases are the null paths. If provider data comes back null, no dialog opens, just as a false login result did before, and the cursor reset after the branch still runs. `TalrerioAccount.Instance.User` might be null before a fetch. Every read I write sits after a successful `FetchUser` or `UserSignIn`, or after the sign-up dialog returns true, so this should be fine if the account object fills `User` in those cases. That is worth confirming. A test should cover several things. A failed token validation with non-null provider data opens sign-up and passes the token and data through. Null data opens nothing. A successful validation stores the account token and then the signed-in state. The display name is built from the nested user's first and last names.